The TEC aging report comes out wrong. The outstanding receivables (CAR) computed for each matter do not appear on the matter's row, and the report's totals are not filled in. Each matter's line should carry its receivables, and the sums should reflect the rows actually shown.

In FetchData, the loop over matters skips some and, for the rest, gets an item through GetMatterAging(matter). It then sets CAR to invoiced plus credit, other and radiation, minus payments. The report's rows, however, are matterItems, which is what gets assigned to data.AgingItems. GetMatterAging probably builds or fetches a separate object rather than the one already in matterItems, so the CAR value never reaches a displayed row. I still need to confirm that. I will take the row from matterItems by matching MatterMatterId to matter.Id, so the value lands on the item that is reported. Using First assumes every matter that is not skipped already has a row. If that ever fails, it throws instead of silently dropping data, and I should check that assumption holds.

Separately, nothing computes the totals once the rows and intervals are set. So I will call data.ComputeSums() after assigning AgingItems and Intervals. A test on a fresh firm should cover this: one matter with an invoice and some unbilled time. It should pin down that the matter's row shows the receivable and that the report totals match the row.